The Sage 200 connector files name the update-operation and error-action enum members inconsistently, and this one uses names that no longer match the shared enums, so it does not compile. It should use the shared member names so the connectors build and mean the same thing.

This file reads _updateOperation as a flag set. It tests Update, Insert and Delete independently to set _isUpdating, _isInserting and _isDeleting. In the error handler it rethrows on eTransformErrorAction.CancelTransfer and otherwise carries on to the next record. The connector files disagree about these names. Some use Update and Abort, some use euOpUpdate and eAbort, and some use RaiseError or CancelTransfer. The enum definitions now use the eUpdate, eInsert, eDelete, eSynchroniseImplicit and eTransformErrorAction* names, so this file needs to switch to them.

The fix is only a rename, and the logic stays the same. The bitwise checks remain independent, so combined operations still enable each part. CancelTransfer becomes eTransformErrorActionAbort, because that is the action meant to stop the transfer. The other files map their rethrow cases to Abort too. The other actions, presumably Continue and RejectRecord, still fall through here and keep going. A test should check that a combined Insert|Update operation sets both flags and not delete. It should also check that the Abort action rethrows and that Continue moves on to the next record.